When a column is assigned from an expression with a Common signature, the "known result type" check does not look at the expression's data type. The column type conversion should be applied exactly when that data type is known, and skipped when it is Unknown.

In this prepare step, after resolving `columnType` and calling `this.expression.Prepare()`, the code wraps the expression's current value in a conversion to the column's type. It does this only when the signature is Common and `FECEDOBPCLDGFCCCKFFDEDHHKJGDMNHFGNAH()` is not `VistaDBType.Unknown`. Elsewhere that same name is called on a signature object and compared with `SignatureType.Constant`, so it reads as a signature-kind accessor rather than a data-type accessor. Comparing it with a `VistaDBType` mixes two kinds of value, and the condition probably does not mean what the comment describes.

I will switch the check to `KBFLHNBBHEEOFIAHBAMEKAJNFGMAAJGOKIED()`. That accessor returns the expression's data type through `GetDataType()`. I am not adding a second condition, because the existing comment already states the intended rule: wrap when the type is known, leave Unknown-typed expressions alone. I still need to check that the expression's type here exposes that accessor. Tests should cover two cases. A Common-signature expression with a known type must be converted to the column's type. An Unknown-typed expression must not be wrapped.